In the level map UI, the loops that light up indicators for linked hubs use local names that mislead. The component pulled from a linked hub is called `uiData_cHub`, as if it belonged to the current hub, and `_hub` tells nothing. Readers could think the current hub's indicator is being shown. The names should match what the variables hold, with no change in behavior.

In UI_LevelMap there are two places, near the top of the class and again further down, that loop over `cHub.hubLinkTransform`. For each linked transform they get its `HubBase` and call `Show_ActiveHubIndicator()` on the `HubBaseUI` found through `hubUI`. The logic is correct. The problem is the naming. `uiData_cHub` suggests the current hub's UI data, and elsewhere in the file that name probably does refer to `cHub`, so the loop reads as if it keeps re-showing the current hub's indicator. I'm renaming `_hub` to `linkedHubBase` and `uiData_cHub` to `uiData_linkedHub`, which match the loop variable `linkedHub`.

Both loop bodies are identical. Pulling them into a helper method is possible, but that is a structural change. This pass is only about making names describe their content, and the same kind of cleanup is happening in the inventory and container scripts. The renames are local to each loop, so nothing outside is affected. Existing tests of the map should still pass unchanged, because only identifiers move. A quick check that linked hubs still light their indicators is enough.